In the optician view of the service orders, picking an order does not fill in its details. The details pane should show the customer's request, the service description, notes, the five custom fields, history and change log. It should also show who leads and who issued the order, and its status, type and subtype. The work lines, materials and photos grids should load with readable number formatting and the user's saved column widths. Staff in this mode need the full order in front of them without opening the edit window. The Posnet thermal printer library is no longer used here.

The optician details pane already has its controls: the textOptSzczegoly text boxes, label49, label50, laOptStatusSg, and the grids dgvOptykSzczegoly, dgvOptykSzczegolyMaterialy and dgvFotoOptyk. The saved width setting tabelaZleceniaOptykSzczegoly also exists. What is missing is one routine that takes an order id and fills all of them. I plan a single private method on the form. It opens a connection from polacz, runs the queries with @id as a parameter, and writes the results into the controls.

For the header I use one select on nex_wyp_SerZlecenia. It left-joins the vehicle and the status, type and subtype dictionaries. A left join keeps the order row even when a vehicle or dictionary entry is missing. Those columns then come back as DBNull, and ToString turns them into empty text instead of dropping the order. The customer request, service description and change log are stored with bare "\n" line breaks, so I convert them to "\r\n" for the multiline boxes. The status label joins the three dictionary names into one "ST: … | T: … | pT: …" line. I only read the first row. If the id matches nothing, the outer catch shows the "blad tabeli zleceń szczegoly f87so" message.

The work lines and the materials come from nex_wyp_SerZleceniaPozycje and nex_wyp_SerZleceniaPozycjeMaterial. Both queries use the same aliased column list: Lp, R, Symbol, Nazwa, Ilość, Rabat, the net and gross prices and values, Mechanik, and the two descriptions. Because the columns match, both grids can read the one tabelaZleceniaOptykSzczegoly width list, and I don't need a second setting. Grid column lookup ignores case, so "ilość" finds the "Ilość" alias. Quantity gets n3 and money and discount get n2, all right-aligned. Lp and R are narrow. When programWybranyPrzeznaczenie is "Urządzenia", the Mechanik header reads "Serwisant". Each grid's formatting sits in its own try. If one alias is renamed, only that grid's formatting is lost, not the whole pane.

The saved widths are split on ';' and applied by column index. A width below 7 hides the column. Convert.ToInt16 throws on text that is not a number or on values above 32767, and indexing past the end of the array also throws. Either way I break out of the loop, and the remaining columns keep their default width. This is better than aborting the whole load. Photos come from nex_wyp_pojazdyFoto with pojf_rodzaj='zlecSerw'. They are keyed by the order id in pojf_idpoj, and the 'zlecSerw' filter keeps order photos apart from the vehicle's own photos. pojf_id stays in the data source to identify the row but is hidden. That block has its own try, so a photo problem never blocks the text fields.

Separately, the using for PosnetThermalLibrary goes from this file, and from another form too. Before the reference is dropped from the project, I still need to check that nothing else in these files calls into that library. Whatever code selects an order in the optician list will probably need to call the new routine with the selected zl_id. That call site needs a look.

A test should pin down a few things. An order with no vehicle or dictionary entries loads with empty labels rather than failing. Newlines in the request, description and change log display as proper line breaks. Quantity shows three decimals and money two. A saved width under 7 hides its column, and a malformed width list leaves the later columns at default width without an error. pojf_id is invisible. An unknown id produces the f87so message.